Hyperlink fields draw their text with a font looked up through the old font resolver. Elsewhere the project is moving off PdfSharp's AcroForm wrapper classes onto the raw PDF dictionaries. Hyperlink text should follow the same path, drawing in the user's chosen custom font at a definite size, so all special fields render consistently.

Right now HyperlinkField draws its text into its rectangle with XStringFormats.CenterLeft. The font comes from PdfFontResolver.GetFont(FieldSetableOptions.CustomFont), and the brush is built from the custom colour or defaults to black. The same font lookup also fed the text field in AdditionalNormalField. That field is being rewritten to build its widget dictionary directly and hand filling to PDFSourceAcroforms, so its font handling probably moves there too. Rather than leave the hyperlink on its own lookup, I'll route it through a shared PdfFonts.Get helper that takes the font and an explicit size. Here I'll pass 10.

I still need to check that PdfFonts.Get behaves sensibly when CustomFont is null, and that 10 matches what GetFont used to produce, since a smaller or larger size would change how text fits the rectangle. The brush, the rectangle and the web link stay the same. A test should draw a hyperlink with and without a custom font and confirm that the link annotation is still added to the page.